When reservation processing hits an error, the portal is supposed to email a notification (with hotel name and check-in/out dates) through the configured SMTP server. Today those mails don't carry the sender and recipient addresses that are kept with the rest of the mail settings, so notifications go nowhere useful or fail. The error mails should use the configured default sender and recipient, and both send paths should honour the configured TLS setting.

When the mail settings row is loaded into dt2, the code reads the SMTP credentials from ML_AT and ML_PS and the SSL flag from NW1_IND. It never fills FromEmailID or ToEmailID from that row. Later, both error branches call ObjXml.SendMail and pass FromEmailID and ToEmailID as the sender and recipient. Those values are probably still empty or defaults at that point, so the message has no proper addresses. The row already holds DF_FR and DF_BC next to the auth fields. I'll read them right beside AuthUserID and AuthPwd, trimmed the same way, so every later send picks them up. That seems better than looking the addresses up inside each branch.

The two SendMail calls also pass isTLS as the last argument. The TLS flag I want is probably the one named isTls, and the mismatch is at best confusing and may not build. I'll use isTls in both the branch nested under the reservation loop and the later one ahead of the intStatus == 5 check. I still need to confirm where isTls is declared and filled from the settings, and whether anything else uses isTLS.

Edge cases: DF_FR and DF_BC may be empty or padded, so I trim them, as the other fields are. An empty value will still go to SendMail, so I need to check how SendMail handles a blank sender or recipient. A test should load a settings row with known DF_FR, DF_BC and TLS values, force a reservation error, and check that SendMail gets those addresses and that TLS flag in both branches.